The Direct router still depends on our old serialization code, while the rest of the project is moving to the Sencha MVC library. The router should build against that library and its base controller, with behaviour unchanged for existing routers.

Two bugs also need fixing. Under MVC 3, actions reached through the router bind their parameters from the outer batch request instead of from the individual call's data. And when a router's request-exception hook returns a JSON result holding a JsError, the client gets a generic error instead of that error's name and message.

The router derives from DirectController and imports Lannera.Serialization for Loc, JsonToken and the JSON writer. That code is being replaced by System.Web.Mvc.Sencha. I'll import the Sencha namespaces and alias DirectController to the Sencha type, so the class declaration stays as it is. I'll also alias NonDirectActionAttribute to DirectMethodIgnoreAttribute, so existing uses of that attribute name keep compiling. The new Loc exposes GetString rather than GetErrorString, so the three 404 messages (controller not found, no route matched) switch to it with the same resource keys. The raw-body writer used WriteJson(body) when the content is already JSON. In the new writer I believe plain Write(string) emits raw JSON text, while the non-JSON branch keeps writing a string literal through JsonToken.StringLiteral. That needs checking against the Sencha IJsonWriter.

The binding problem comes from MVC 3 itself. When the router executes the target controller with its fabricated request context, MVC 3's value provider factories read form keys from the current, real request rather than the fake one. So the call's own arguments never reach the model binder. The cleanest fix is where the router already swaps in RouterActionInvoker. There I'll give the controller an explicit ValueProviderCollection. The first entry is a NameValueCollectionValueProvider over httpContext.Request.Form, which is probably the fake request carrying the call's data. The second is the usual ValueProviderFactories.Factories provider for the controller context. Order matters: the call's values must win, and the default providers remain as a fallback for route data and query strings. I'm using CultureInfo.CurrentCulture to match how form values are normally parsed. This only happens when the controller is a Controller, the outer guard around the invoker swap, but it does not depend on the invoker being a ControllerActionInvoker.

The error conversion has an ordering bug. ConvertToErrorActionResult first tests "not an ErrorActionResult". Every JsonResult passes that test, so the later branch that unwraps a JsonResult carrying a JsError can never run. A hook that sets context.Result to a JsonResult with a JsError therefore has its error replaced by a fresh generic JsError. I'll move the JsonResult/JsError check to the front. A JsonResult with any other Data still falls through to the generic error, including the HttpException handling. An existing ErrorActionResult is still returned as is.

Related files move too. JsError and RemoteInvocationException switch to Loc.GetString, and JsError's CollectTrace gets a real "\r\n" separator instead of the literal "/r/n". Anything else in the project still importing Lannera.Serialization for Loc or the writer will need the same treatment. I should check that nothing outside this file still expects GetErrorString.

Tests should cover three things. First, an action called through the router binds its parameters from the call's data, even when the outer request's form holds keys with the same names. Second, a router whose OnRequestException sets a JsonResult with a JsError returns that exact name and message. Third, a router whose OnRoutingException sets an ErrorActionResult sees it passed through unchanged. A small test area with a router overriding RequestExecuting, RequestExecuted and both exception hooks, each leaving a recognisable mark, would pin down which path produced each answer.